Leftover path arrows and stale tiles misbehave around turns and map loads. After a unit finishes moving, after an attack resolves, or after the tavern dialog leads into the Mission map, the movement arrows should be gone, but nothing checks this today. When a new map loads, pooled tile objects are handed to different cells, and hovering such a tile must show its new cell in the tile info. Input lines the test host cannot interpret should be skipped without failing. Each of these needs test coverage.

The player-turn tests already collect the movement arrows through the `Arrows()` helper, but they never check what is left of them once an action ends. When the tavern's route to the elder leads into a new map, that route belongs to the old map. I want a move that has settled (after "wait 1") and an attack that has played out (after "wait 2") to leave no arrows either. So I add an `Assert.Empty(Arrows())` at each of those three points. That pins the cleanup to the outcome, whatever the arrow code does internally.

The harder case is the tile pool. `GM.MapManager.GetMapTile(4, 3)` returns a `MapTile` object, and after the dialog loads the Mission map, that same object probably serves another cell. If the object's per-cell event wiring is set only when it is first created, hovering it could report stale data. The new test keeps a reference to the tile under the pointer at (4, 3) and first asserts that it now has other coordinates. Otherwise the test would pass trivially. It then hovers the tile's new X and Y and expects "[x, y]" in the `TileInfo` text. Reading the coordinates from the object itself, rather than hardcoding a cell, keeps the test valid if the pool's assignment order changes.

The same test also checks that the host tolerates lines it cannot fully make sense of. `Host.Execute` should still return true for "key UpArrow" and "mouse 10", so a mistyped line is skipped rather than aborting the run. I still need to check how the host parses these commands to confirm this is the right expectation. Other test files adjust setup at the same time, for example prefs are now saved on reset, but this file only needs the new assertions.